Pausing during a drive or a challenge does not actually stop time. The game state says Paused, but the time scale keeps running, so the challenge clock keeps counting behind the pause screen. A slow motion that is active when the pause opens should come back on resume. The challenge restart from the pause menu only moves the car back; crashes and the clock carry over. The challenges count also divides by the challenges held in the save rather than by every challenge in the table. Each of these should be fixed.

Right now PauseGame only records lastGameState, sets Paused and raises NewGameState, and ResumePause only restores that state and raises NewGameState. Nothing touches the time scale, so physics and the chronometer keep advancing while the pause screen is open. The respawn path has a related problem. It reads Time.timeScale, freezes it to 0, and two seconds later writes the stored value back. Under a pause that would capture 0, or it would unfreeze the game while the pause is still open. I plan to keep the scale from before the pause in a field, take it from TimeManager, and set the scale to 0 on pause. On resume I restore it. The respawn logic should read that stored field while paused, and when it finishes under a pause it should update the stored value instead of writing Time.timeScale directly.

For the restart, UIPauseChallenge currently calls ResetChallenge before Back and ResumePause, and ResetChallenge only calls ConfigureSpawnPoint_ResetChallenge. I plan to move the reset after the resume, so that resuming cannot clobber the fresh state. The reset should then act like a fresh start: a new Chronometer, the respawn, and DoPreStartChallenge, which should leave the challenge in WaitForGas with its counts reset. That DoPreStartChallenge really does zero TotalCrashed is something I still need to confirm.

CompletedOfAll should divide by ManagerChallenges.Instance.challengeQuery.challenges.Length. The tests that built the total out of added state entries now need to expect the table length. In this test I set the time scale to 0.5 before pausing. I then check that the scale is 0 and that the elapsed time holds still across one second of running. After resume it should be back at 0.5. After two crashes and a restart, TotalCrashed should be 0, the state WaitForGas, the clock at 0, and the car back at the spawn position.